One field that controls how big the propeller circle is drawn is also used, all over the form code, as the Modbus unit identifier. In this file it also sets the read count, the polling delay, and the register that the PWM input mode handlers write 1 to. If someone resizes the circle, the app silently talks to a different device, reads a different block, polls at a different rate and writes to the wrong register. Drawing and device communication need to be independent, with one clear place for the unit id and fixed values for everything else.

Right now `circleDiameter` does far more than its name says. In the PWM inputs code, `initializePwmInputs` uses it both as `unitIdentifier` and as `count` for the read that starts at register 14. The polling loop that calls `PollPwmInputs` awaits `Task.Delay(circleDiameter)` between reads. Every pwm-mode and rpm-mode radio handler for inputs 1 to 6 first writes the mode code to registers 14 to 19, then calls `sendToModbus(circleDiameter, 1)`. The existing comments already describe this openly: one says the read pause equals `circleDiameter`, and another says the second write goes to the address held in it. Elsewhere the pattern repeats. The inverter, mixer, generator, heading, VSP and z-drive code take `unitIdentifier` from it, and some stream handlers index `response[circleDiameter]` to get the X or azimuth value.

The root problem is a single field that serves as a drawing size, a device address, a register number, a count, a delay and an array index. These happen to share a value today, probably 10, because other parts of the code hard-code 10 in those same roles, for example `get50params(data, 10, ...)` and `int unitIdentifier = 10`. Any change to the circle size would therefore change the unit id, the register written by every mode handler, the number of registers read, the poll rate and which response slot is shown. Nothing in the UI would signal that any of this had happened.

I am splitting the uses by meaning rather than introducing several new named fields. The unit identifier is a real setting that describes which device we address, so it gets its own field, `modbusUnitId`. Every `unitIdentifier` assignment points at it, including the places that currently hard-code 10, so all reads agree. The other uses are not settings. The count of 10 registers from 14, the 10 ms delay, the write to register 10 and `response[10]` are protocol facts or tuning values. Writing them as literal 10 at each site keeps behavior identical to today and makes each call read plainly. Reusing one named constant for all of them would only recreate the same coupling under a different name.

Some edge cases need care. The behavior only stays the same if `circleDiameter` currently equals 10. If it has ever been set to something else, today's traffic differs from what I am pinning, so I want to check its initializer. The read from 14 with count 10 covers registers 14 to 23. That includes the mode registers 14 to 19 the handlers write, so the count must not shrink below that. The second write to register 10 happens for both pwm and rpm mode on every input. I am keeping that exactly as it is, and I am not assuming a meaning for it beyond what the comment says.

Beyond this file, the VSP, z-drive, inverter, mixer, generator, heading, thruster and USART8 code all switch to `modbusUnitId`. Their `response[circleDiameter]` indexes become `response[10]`, and the USART8 poll delay becomes 10. The comment near the generator setup saying one field drives both the unit id and the circle size will be wrong afterward and needs rewording. I also need to confirm that the propeller paint handler is now the only reader of `circleDiameter`.

A test should record the Modbus traffic with a fake client and check several things. The unit id on every request should equal `modbusUnitId`. The PWM input read should start at 14 with count 10. Toggling each mode radio button should produce the expected pair of writes, for example 14 then 1 followed by 10 then 1. Then, with `circleDiameter` set to some other value, the same traffic should be unchanged.